In the guild member list, the time-card icon on a row can stay hidden after it has once been hidden. When a row first shows a member without a time card and is later reused for a member who has one, the icon does not reappear. Each row should show the time-card icon exactly when the displayed member has a time card, no matter what the row showed before.

In GuildMemberTemplate there are three methods that fill a row from a defense rank (beyond SetMember). Each checks Player.IsTimeCard(defenseRank.MonthTaskType). When that check is true, the method builds a sprite name starting from "mark" with a suffix chosen by the IsTimeCard1/2/3 checks. The first method's else branch turns timeCardIcon off. The comment there says the true branch never turns it back on, while SetMember re-enables it explicitly. So a reused row whose icon was hidden keeps it hidden even after the sprite name is set. The fix is to activate timeCardIcon at the top of the time-card branch in all three methods, the way SetMember does, and to update that comment. I am not adding a separate reset at the start of each method, because setting the state inside the branch is enough when the else branch already hides it. The other two methods probably need the same look at their else paths.

The medal icon has a similar problem: it is shown for ranks 1 to 3 but, per the comment, never hidden for other ranks. I am leaving that for a separate change. A test should bind a row to a non-time-card member and then to a time-card member, and check that the icon is active. It should also check the reverse case, where the icon ends up hidden.